While placing a structure, the footprint markers on the ground sit there with a static color, so the valid and blocked cells are easy to miss against the terrain. The footprints should pulse smoothly back and forth while structure placement is active, so the player can see where the building will go at a glance.

Right now FrameUpdate only refreshes m_pathingLine, and only when a pathing line exists and m_placementMode is StructurePlacementMode.structure. The footprint visuals in m_footprints get no per-frame update at all, so nothing can animate them. I'll restructure FrameUpdate to return early when we're not in structure placement mode. Then the pathing line update and the new footprint work share that single guard, and I don't have to repeat the mode check on each piece. I'll also keep a timer that accumulates Time.deltaTime over a fixed pulse period. Each time the timer passes the period, I subtract the period and flip a direction flag. That gives each footprint a normalized t from 0 to 1 plus a forward/backward bit, so the fade runs up and then back down without a jump. Subtracting the period instead of zeroing keeps the phase accurate when a frame overshoots.

FootprintVisual needs an UpdateColor(float t, bool forward) method that interpolates its color. That work lives in another file. The timer is deliberately not reset when placement starts or ends. It probably doesn't matter visually, but I should check that it looks fine. A test should confirm that the direction flips after each period and that t stays within [0,1].